The ATAS cards in the launcher never get a release. Every card is built without one, so a member who has access and a compatible ATAS still sees nothing to install. The server publishes a signed ATAS catalog listing each product's current release. The launcher should use that catalog, but only when its signature checks out against the launcher's manifest key. A catalog under any other key must be refused, and the cards must stay unavailable. A release taken from a trusted catalog should install from end to end, and the recorded version should match the catalog entry.

Today the window builds each AtasProductCard with a null release. It fills in the artifact, the installed version, whether the installed files exist, access from the product list, and compatibility from detection. With no release, the card presumably cannot act, and its action label falls back to something like UNAVAILABLE. There is also no client call for the catalog, so I add GetAtasCatalogAsync to IApiClient and ApiClient. It returns the deserialized AtasCatalogResponse together with the raw response text.

Returning the raw text is deliberate. The signature covers the exact bytes the server sent. Re-serializing the parsed object could change ordering or whitespace and break verification, so the check runs against the text. I could rely only on the package-level signature check the installer already does. But then an unverified catalog would still decide which release a card offers and which version the installer expects. Gating the whole catalog on the manifest key means nothing from an unproven catalog reaches a card. In the window, a refused signature and a failed fetch each add a note to the panel. The releases list stays empty in both cases, so every card keeps a null release.

The tests can't easily drive the WPF window, so I put the same join into a small test helper. It fetches products and the catalog, verifies with RsaManifestSignatureVerifier, picks the entry matching the Beacon product id, and builds the card the same way. A product missing from a trusted catalog also gives a null release through FirstOrDefault. The stub session probably needs to serve a catalog signed with the stub manifest key, and I still need to check that.

The tests should pin two cases. First, a catalog verified with the stub key from the keys folder yields a card labelled INSTALL that can act. Its package then downloads and installs through AtasPackageInstaller with expectedRelease set to the card's release. The DLL should land in the Indicators folder, and the stored install version should equal the release version. Second, verifying against the test's own unrelated key leaves the release null, CanAct false, and the label UNAVAILABLE.